The scheduler code wraps values that are already strings in extra conversions. The executable path, exception messages, the week-day names passed to SelectDropDownItem, and the dates and formats passed to Encryption.Encrypt when building the report links all go through ToString() or Convert.ToString(). This adds noise to long link-building lines and hides what type each value really has. The companion service code has the same habit. Please remove the redundant conversions so the calls read plainly. The schedules, the e-mailed links and the error logging should keep working as they do now.

Several calls in this file convert string values to strings. ExecutablePath from System.Windows.Forms.Application is already a string, and so is ex.Message in the GetLeaveRemainder catch block. WeekDayFrom and WeekDayTo go through Convert.ToString before SelectDropDownItem. FromDate and Todate get .ToString() before Encryption.Encrypt in both the Index.aspx link and the TA_UI_Report_ReportViewer.aspx link, and DateFormat and TimeFormat get it in the TA_UI_Report_ReportViewer.aspx link. None of these conversions does any work on a string, and they make the long href lines harder to read.

The fix is simply to pass the values straight through. I am keeping ScheduleId.ToString(), because ScheduleId is probably numeric and Encrypt needs a string there. I am also not adding format providers or switching everything to Convert.ToString for consistency. That would keep the noise this task is meant to remove. Only the wrappers around values that are already strings go. Everything else on those lines stays as it is: the "http://" prefix, strLink.Trim(), the query parameter names, the empty key argument to Encrypt, and the arguments 2, 0, 0 to GetSampleWeekDays.

Null handling is the one place where behaviour can shift. Convert.ToString on a string returns the same reference, null included, so removing it around WeekDayFrom and WeekDayTo changes nothing. Calling .ToString() on a null string throws NullReferenceException, though. Today a null FromDate, Todate, DateFormat or TimeFormat makes the link building throw. After the change, the null reaches Encryption.Encrypt instead. I need to check how Encrypt treats null and how these fields get their values, because they are probably always set from the schedule data. ExecutablePath and ex.Message are not expected to be null, so those two edits are cosmetic. The case-sensitive replace that turns the exe path into the Reports folder is unchanged.

The service project has the same pattern in its GetSampleWeekDays call and in its two link-building lines. There, Convert.ToString is used around FromDate, Todate, DateFormat and TimeFormat. I am cleaning those up at the same time so both hosts build links the same way, and again leaving Convert.ToString(ScheduleId) alone. I will also search the rest of this file for the same habit, but I will only change spots where the value is clearly a string.

A test should pin down that the generated hrefs are identical before and after for typical schedules. That means the same encrypted FromDate, ToDate, DateFormat, TimeFormat and Language values in both URL forms. It should also show that SelectDropDownItem still gets the same day names and maps them to the same numbers. A case with a null or empty date would record what Encrypt now receives.